The saved child counter can go wrong once children have grown up. If a grown child's body is later eaten or destroyed, it can probably still lower the stored "childsCount" even though that child is no longer counted, so the number goes negative. Also, food dropped near a child that is already grown should not be taken as feeding. The group tests should pin both behaviours so these regressions are caught.

Today the feeding test drops the egg next to the child only twice and then checks that the child is gone and that "grownChildsCount" went up. It never checks what a drop does after the child has grown. I am adding a third drop and then asserting the egg is still above y = -1. That shows the egg was not used up, which I take to mean being moved out of play the way eaten food probably is. In the growth test, after pushing childsBirthTime back by 181 so every child grows up, I keep the array of ChildAbility instances. Then I InstantEat each child's animal, run for 1.1 seconds, and assert the saved "childsCount" is 0.

The cause is in ChildAbility.OnDestroy. It lowers parent.childsCount whenever the ability is inactive with health exactly 0, and it does not check whether the child is still a counted ally. Gating that on allyAbility.isAlly seems the narrowest fix, better than clamping the counter at zero. Destroying the animal should also tell the player's trigger collider that the animal has left. The Health death path should re-enter only bodies actually in ptc.collidedObjects, so dead or far-away bodies do not linger there. The combat tests cover that part.